In the hard-mode play script, the achievements for reaching 300, 600, 900 and 1200 points (IDs 12 to 15) unlock from the easy-mode high score. A player who has only scored well on easy mode gets the hard-mode score achievements, and a good hard-mode run alone does not count toward them. These four achievements should depend on the hard-mode high score only. They should unlock once that score passes each threshold.

The achievement block in ScriptPlay1 checks each unlock flag, Un12 through Un15. When a flag is still 0 and the stored high score is above 300, 600, 900 or 1200, the code sets the flag to 1 and calls Social.ReportProgress with the matching achievement ID at 100. The high score it reads is PlayerPrefs "EasyHighScore". This script drives the hard mode, and the menu reports "HardHighScore" to its own leaderboard separately. So these four checks are probably a copy of the easy-mode achievement block that never had its key updated. The result is that hard achievements track easy progress.

The fix is to read "HardHighScore" in those four conditions. The thresholds, the flag handling and the report calls stay as they are. I am not adding a comparison against the current run's score, because the other checks in this block work from the persisted high score, and I want to keep that pattern. The conditions use strict greater-than, so a hard score of exactly 300 still does not unlock Un12. Players who already hold a flag set from their easy score keep it, because the flag is never cleared. That is left as it is.

The play test should pin this down in two steps. First, set an EasyHighScore of 350 and run the tempo-1 song, and ID 12 must not be reported. Then set a HardHighScore of 350 and play once more. This time the output must contain "report: YOUR_ACHIEVEMENT_ID_12 = 100".